The render engine's main file no longer compiles. It still refers to members by names the rest of the project has dropped. These are the bitmap-image render helper, the header-size field of `BitmapInfoHeader`, the viewport-offset field, and the `ViewNavigation.Scene` value. Sibling files already use `BitmapInfoHeader.Size` and the upper-case `ViewNavigation` values such as `ZOOM`, `ROTATE`, `PAN` and `WALK`.

This file should build against the current definitions and keep its behaviour. The bitmap-rendering path of image saving and printing should still produce an image of the requested printer size. A freshly initialised renderer should start with no navigation mode active. Until the file builds, the control and its tests cannot be built.

This file breaks in four places. When `useBitmapRendering` is set, the image path calls `Generate_Image(null, PrinterAttWidth, PrinterAttHeight, true, ref PrinterAttWorldLen)` and wraps the result in an `ImageGeneral`. Two DIB setups write `bitmapInfo.HeaderSize = 40`. Three viewport calculations read `this.viewportOffset` and subtract it from both sides of the view's width. Initialisation sets `Movement = ViewNavigation.Scene`.

For the header, the other render file already writes `bitmapInfo.Size = 40`, so `Size` is the field to use. The mouse handler switches on `ViewNavigation.ZOOM`, `ROTATE`, `PAN` and `WALK`. The matching idle value is `NONE`, which I need in the initialiser so that no drag mode is active before the user picks one. The offset field is now called `xcFovy5oMn`; the name is unclear, so I still need to confirm that field holds the same inset the viewport math expects.

The image helper needs the most care, because the new images partial has two methods with `Generate_Image`'s shape. One renders off-screen into a frame buffer of exactly width by height. The other renders into the window's back buffer and scales the result. The old call passes the printer attribute width and height and expects that exact size, so the off-screen one, `RA6WusSoWY`, is the right match. The scaled back-buffer method is documented as a fallback for missing frame buffers or over-large pages, which is not this call site's role. `RA6WusSoWY`'s summary says it can return null when the frame buffer cannot be made. This caller wraps the result straight into `ImageGeneral`, so that case still needs a look. The comment above the call also still names `Generate_Image`.

The first check is that the project builds. The existing control test, which ends with `Refresh` through `DrawScene`, should still pass. A test should also assert that `Movement` starts as `NONE`, so that a mouse move before any mode is chosen neither zooms nor rotates. A second test should check that the bitmap-rendering path of `SaveImage` returns an image of the requested width and height.